The message box helper should show its alert on every page. It is meant to work both on ordinary Web Forms pages, which have no ScriptManager, and on pages that do have one and may be answering an AJAX partial postback. Today the alert does not reliably appear on the ordinary pages.

The helper returns early when the page is null. Otherwise it escapes quotes and newlines in the message, builds a key from "MessageBox" plus the text's hash, and always registers the alert through the static ScriptManager.RegisterStartupScript. That call is the right one during an async postback, because only the ScriptManager can carry the script back in the partial response. On a page without a ScriptManager, though, the helper depends on the AJAX extensions for a plain postback. The page's own ClientScript manager is the normal way to emit a startup script there, and that is probably the cleanest way to make the alert appear.

So I check ScriptManager.GetCurrent(page). When it returns a manager, I keep the current call. When it is null, I register through page.ClientScript with the same type, key and script. I build the key and the script once so both branches match exactly. The escaping and hash-based key stay as they are, so the same message is still registered only once per request. Tests should cover three cases: a page without a ScriptManager gets the alert on a full postback, a page with one gets it during an async postback, and a repeated message does not produce two alerts.